Once the tutorial is over, whether the player just finished it or finished it in an earlier session, tapping the HUD menu toggle should bring the menus fully into view. Players must be able to reach the menus normally after the tutorial.

The existing test already checks that, once the tutorial completes, MenuY sits at -10, "TutorialCompleted" is saved and the tutorial object is gone. Nothing checks what the menus do afterwards. My guess is that the tutorial holds or changes some state that controls menu toggling while it runs, and that this state is probably not restored when the tutorial removes itself. That removal happens on two paths: at the end of a run-through, and right at Start when the pref says the tutorial is already done. I still need to look at how the tutorial and the HUD share that state before I decide where to release it.

I want the release to happen wherever the tutorial tears itself down, not just in the step-completion handler. Otherwise the early-exit path at Start could still leave the menus stuck. The tests should cover both paths. In each, after the tutorial is null, calling s.hud.DidClickToggleMenu() should leave MenuY at exactly 0. In the already-completed case, the generator should still have no weapons.